The happy-seven activity screens cannot show an achievement's name in the player's language. They also cannot tell whether a given task has a prize waiting to be picked up, so the per-day red dots and flashing cannot be driven. Each achievement should expose its localized name and its pending-prize state.

AchievementInfo currently holds only refData (the RefAchievement row) and data (the server's AchieveInfo). Callers that want a display name have to run GameMessage.GetLang on refData.AchieveName themselves. Nothing on the class tells whether a prize is waiting. AchivementMgr keeps the pending prizes in achievePrizes, keyed in some way I should still check. Because of that, I match on each prize's achieveId against refData.ID rather than looking up by key.

I'll add a read-only title property that wraps the GetLang lookup, and a CheckHasPrize method that scans achievePrizes.Values. A scan is simple, and the prize list is probably small. AchivementMgr becomes partial, so a separate file can add CheckHappySevenHasPrize, which filters to activity tasks of a day and calls CheckHasPrize. Tests should pin down three things: CheckHasPrize is true only when a prize with the same achieveId exists, it is false once that prize leaves achievePrizes, and title follows the language.